Our daily data grids show only the columns each page declares for its record type. A table can have custom columns defined for it, and records keep their values for those columns in their Extras. None of these values appear in the grid. Users who have set up custom columns cannot see what was entered without opening each record. Each daily grid should show one extra column per custom column of its table, after the page's own columns, titled with the column's title. Each cell should show the record's value for that column, formatted readably for its type.

Today DailyDataGrid loads customColumns when it initializes. It creates a scope, resolves IGenericService<CustomColumn>, and filters on Table == typeof(TItem).Name. Nothing in the render tree uses those columns, though. The "Columns" parameter passed to the inner grid is just the parent's Columns fragment. So the custom columns are fetched and then ignored, and the values a record stores in its Extras never reach the screen.

The new ExtraColumnService already owns the query for a table's custom columns and the conversion of stored values. GetCustomColumns(tableName) does the same Table filter through the View unit of work. GetStringValue converts the value to the column's type and formats it: an empty string when there is no value, "d" for date columns, "g" for datetime, and current-culture conversion otherwise. I will switch the load to GetCustomColumns(typeof(TItem).Name) so that the grid and the dialog editor share one query and one set of type rules. I also inject the service directly, because the cell templates need it at render time, long after the initialization scope is gone. I could format values inline in the grid instead, but that would duplicate the JSON-element and type handling the editor depends on, and the two would drift.

For the render itself, I wrap "Columns" in a new RenderFragment. It first adds the parent's Columns, then opens one RadzenDataGridColumn<TItem> per custom column, with Title set to the column's title and a Template that calls GetStringValue on item.ExtraDictionary. I make these columns non-sortable, since the values live inside Extras and not as real properties the data source can order by. customColumns may still be null if loading failed or hasn't finished, so I iterate over customColumns ?? []. Each cell delegate captures the loop's customColumn, which is a fresh variable per iteration in a foreach, so every cell reads its own column. TItem must expose ExtraDictionary for the template to compile. That constraint probably lives on the class's generic constraints, and I still need to check it.

Alongside this, DailyDialog gains the ExtraColumnEditor so that the same values can be edited and written back into Extras on Save. Service registration for IExtraColumnService still needs a look. Tests should pin down the following: a grid for a table with custom columns renders them after the page's columns, with the right titles; missing or null extras show empty cells; date versus datetime formatting follows the column type; and a table with no custom columns renders exactly the parent's columns.